On the PP info product details page, almost nothing the user taps works. Pull-to-refresh, switching category tabs, tapping an employee, opening a link, sharing the product and toggling it as a favourite all fail. The page also cannot get the product logic or the policy registry it needs. The page should reload the product, rebuild the attribute list when a tab is chosen, and open the employee card or the link. Share should send the product's name and link, and the favourite star should flip after the server accepts the change. Without this the page only displays data and cannot act on it.

The view model already declares readonly fields for the share and favourite commands and uses `_ppInfoLogic` and `_policyRegistries`. It exposes RefreshCommand, TabSelectedCommand, EmployeeTapCommand and OpenLinkCommand. I see no constructor in the class that fills any of these, so the bindings probably have nothing behind them. The fix is a DI constructor. It takes the four services that PageVM needs, plus `IPpInfoLogic`, the Polly `IReadOnlyPolicyRegistry<string>`, `IXamarinEssentialsShareWrapper` and `ILinkHandlerService`. It passes the first four to the base and builds every command there. That matches how the coworking, service desk and employee details view models are put together. The extra using for `TalvoNex.Core.Services.Interfaces` is probably for the share wrapper and link handler types.

Most commands go through BuildPageVmCommand. Refresh calls UpdateProductInfoAsync. The employee tap navigates to `PageType.EmployeeDetailsPage` with the login, the same way the service desk work log does. The link command hands the URL and CancellationToken to the link handler. The tab command is a plain synchronous Command that only calls UpdateAttributes, because the tab control has already set SelectedCategoryIndex and no reload is needed.

Share prefers the loaded ProductInfo name and ShareLink and falls back to the list item's Product. That way it still works before the details arrive. For the favourite, the server does the toggling through SetFavouriteProductAsync, so locally I only invert Product.IsFavourite, treating null as "not favourite", and then redraw the toolbar. The call is wrapped in ExceptionHandler with IfChangePageState(false) and IfShowSnackbar(true). A failure shows a snackbar, does not blank the page, and leaves the flag untouched, because the flip happens only after the await succeeds.

Tests should pin down several things. Share must fall back from ProductInfo to Product. The favourite flag must flip only on success, and a null flag must become true. Employee tap must navigate with the login. The view model's DI registration still needs a look so the new dependencies resolve.